The schema report does not work end to end. Adding a table and a view from the database browser with Add to Schema Report and then running Tools/Generate Schema Report should build the report in the background and open it in a report viewer. That viewer should list each object with its columns (type, primary key, nullable, default). Today the report form's code does not line up with the confirmation and browser-pane names the rest of the application uses, so the feature cannot be exercised.

The schema report form shows its notes through ConfirmationForm.Show. It passes Confirmations.AWAIT_SUCCESS for the "working in the background" note and Confirmations.AWAIT_WARNING when an object has a different report generator from the rest. When it expands a schema-level item it calls ObjectPaletteControl.ReadTypes with BrowserSettings.LeftPaneType.DatabaseTree. These names probably no longer match what the Confirmations and LeftPaneType enums offer. I need to check them. If they do not match, the form cannot be built or loaded, and nothing downstream runs.

The fix is to move to the members that probably exist now: Information for the success note, Warning for the discard note, and Treeview for the left pane. The expansion logic stays the same: when a location starts with the schema's location plus "/", each ITrlList type becomes its own ReportItem. I won't add compatibility aliases to the enums. The form should follow the shared vocabulary rather than bend it. I still need to confirm that Treeview gives the same set of object types that DatabaseTree gave.

Fixing names is not enough for a report to appear. The default generator needs a view that writes each object's row and its Columns group. It also needs a data set that declares those column properties, and its factory has to be registered with the view factories during common init. The test should drive the real path on a MariaDB database: invoke Add to Schema Report on a table and a view, then invoke Generate Report. A timer dismisses the modal notes, including the background note this form shows. The test then waits for a ReportForm and checks that the data set holds both objects and their columns.